The ZLB connection label on the hall screen only updates while the device is connected. After a disconnect it keeps showing "OK", and it stays blank if the device never connects. Operators need it to show the real state at all times, "NO" included, so connection problems are visible.

In the Update of DRAVALIX_ZLB_State, whenever ShowZLBState is on and DRAVALIX_ZLB.instance exists, labelZLBState_Connect is written only inside an IsConnected() guard. Inside that guard the conditional expression can only produce "OK". So the label never reads "NO": it holds its last text after a disconnect, and it is never written before a first connection. The net label next to it, labelZLBState_Net, is written every time without a guard. The fix is to drop the guard so the connect label is set each frame from IsConnected(), the same way as the net label. Keeping the guard and adding an else branch would do the same job, but it only restates the ternary that is already there.

The tests need updating. The boot scenario now expects "Connect = NO" before any handshake, where it used to expect no text for the connect label at all. Once connected, the label's last value should read "OK". Related test work also creates a duplicate DRAVALIX_ZLB and checks that the label still ends at "OK", which covers the component's teardown path for duplicates.